Saving the credit parameters to the slave unit writes the credit limit into the wrong place. The byte goes into a leftover buffer at a stale offset, and that buffer is then rewritten to the temporary credit-request area. It is sent even if the earlier writes failed. The credit limit should be stored at its own EEPROM location. It should be written only when the preceding writes have succeeded.

Right now, after the credit-request block, the code puts _ram.altripar.LimiteCredito into Mybyte[Offset]. Offset is whatever the last loop left behind, which the existing comment gives as 61 after the credit loop or 2 if that loop was skipped. The code then writes Size bytes of Mybyte to mappaRam.eep_sl_TEMP_REQ_CREDIT. Size may already have been changed to MAX_NUM_PAR_REQ_CREDITO. So the limit lands at an arbitrary position in an unrelated buffer, and a whole block is rewritten to the TEMP area. Nothing checks esito before that write, so a failure earlier on is ignored.

The limit is one byte with its own address, mappaRam.eep_sl_LIMITE_CREDITO. I'll allocate a fresh one-byte array and write just that byte there, guarded by esito == OK. Reusing Mybyte with a fixed index would still depend on its size and leftover contents. I'm also dropping the pb1.Value++, because the bar is already at its maximum after the credit loop. A test should check that exactly one byte equal to LimiteCredito goes to eep_sl_LIMITE_CREDITO, and that nothing is sent to eep_sl_TEMP_REQ_CREDIT at this step. It should also check that no write happens when a previous step failed.